Two small gameplay bugs need fixing, and the tests should cover them. When a car brakes, the front-right wheel's sideways grip is currently taken from the front-left wheel's stiffness setting. As a result, tuning the front-right value has no effect while braking. Separately, the lap-time manager's array shufflers never leave an element in its current slot. Some orderings can therefore never occur, including the starting order, so the randomisation is biased. Each front wheel should use its own stiffness when braking, and shuffles should be able to produce every permutation.

In CarScript's braking branch, the engine sets each front wheel's sideways friction to its configured stiffness times 1.3. The FR branch reads WheelColliderFLSidewaysFrictionStiffness, which is a copy-paste slip. The fix is simply to read WheelColliderFRSidewaysFrictionStiffness there. To test it, I extend the existing braking test. I let a frame pass so the car is initialised, then set the FR stiffness to 0.5, give the rear wheel positive rpm, and press the pedal in reverse so the car brakes. I then assert that FL ends at about 0.52 and FR at 0.65 to three decimal places. That way the two wheels are told apart, and the old behaviour, where both would match FL, fails.

The shuffles in LapTimeManagerScript, RandomizeBuiltinIntArray and RandomizeBuiltinFloatArray, walk x down from the end and pick y with Random.Range(0, x). The int overload of that call excludes its upper bound, so y is never x. That makes this Sattolo's algorithm, which only yields single-cycle permutations: of the six orders of three items, only two can appear. I change the bound to x + 1 so the loop becomes a proper Fisher–Yates shuffle. I keep the existing in-place loop rather than swapping in something like an OrderBy on random keys, because the loop is cheap and the fix is one token in each overload.

The old test asserted that a shuffled array is not equal to the input. With a correct shuffle that assertion becomes flaky, since the identity order is now a legitimate outcome. I keep the five-element sort check and replace the inequality with a loop of 300 shuffles of three-element int and float arrays. I collect the joined orderings in HashSets and assert that both sets reach six. Missing one of six orders in 300 draws is vanishingly unlikely, so the test stays stable. It also pins down that the original order is reachable. This needs System.Collections.Generic.